Null checks on Unity objects in GOTracker and the deck-edit UI classes wrap both sides in explicit UnityEngine.Object casts. This makes simple conditions hard to read. They should read as plain null comparisons, with no change in behaviour, including for destroyed objects.

Today, GOTracker casts `_target` and `target` to UnityEngine.Object before comparing them to null. It does this in the `target` setter, which calls SetActive with the result, in the property that reports whether a target exists, and in `tracking`, which returns early without a target. The deck-edit classes follow the same pattern in their asserts and `as` checks. The casts force Unity's overloaded equality, but the static types here probably already derive from UnityEngine.Object. If so, a plain `!= null` binds to the same operator. A destroyed target then still counts as null, deactivates the tracker and skips the position copy. So I can drop the casts rather than add a helper or switch to `is null`, which would bypass Unity's check.

The edge case is a static type that is an interface or a plain class. There, plain `== null` becomes a reference comparison. I still need to confirm the declared type of `_target`, `DeckEditUIBGParam`, and each field compared in the other files. I am touching every site at once so the style stays consistent. A test should pin down that assigning null deactivates the GameObject. It should also check that a destroyed target is treated as absent.